In the attribute collection editor, adding several attributes in one session gives each of them the same default name. New attributes only avoid names already committed to the list, not ones added moments earlier in the same dialog. Every new attribute should get a distinct "AttributeN" name, so users don't have to rename duplicates or end up with clashing keys.

Today CreateInstance in AttributeCollectionEditor asks wpido.Attributes.GetUniqueItemName() for a name. That method loops "Attribute1", "Attribute2" and so on, and returns the first one no item in this.items already has. While the collection editor dialog is open, the items the user adds live only in the editor's working list. The underlying collection doesn't see them until the edit is committed. So every Add in one session probably gets the same name, for example "Attribute1" twice.

I'll have the editor remember the wrappers it has created in a list. I'll clear that list at the start of each EditValue so names from an earlier session don't leak in. GetUniqueItemName will take an extra sequence of other wrappers and check the collection's items concatenated with that sequence. Its other callers need a look and will have to pass an empty sequence. One limit: a wrapper that is added and then removed in the same dialog still reserves its name, which is acceptable. A test should add two attributes in one edit and assert the names are Attribute1 and Attribute2.